When a saved game is loaded, characters' maximum HP is not restored from the save file, even though current HP is. Loaded parties can end up with the wrong maximum HP. Loading should bring back each of the four characters' max HP as saved.

In the load routine of GameInformation, the values read from dataInFile are copied into fields: dataCharacter1CurrentHP through dataCharacter4CurrentHP, then OnLoadRegen is called with the saved year, day, hour and minute, then the equipment fields. Max HP is never copied, so the dataCharacterNMaxHP fields keep whatever they held before the load. That probably means defaults or values from a previous session. Regeneration that caps at max HP would then use the wrong ceiling.

My fix is to assign dataCharacter1MaxHP through dataCharacter4MaxHP from dataInFile's character1MaxHP through character4MaxHP. I do this right after the current HP and before OnLoadRegen, since the regen probably depends on max HP. I still need to check that the save data class declares those fields and that the save path actually writes them. Otherwise older save files would load zeros. A test should save a party with non-default max HP, load it, and assert each max HP matches. It should also check that regen after loading does not exceed the restored max.